In the overtime request approval list, when one row's REQ_HRS reads "00:00", the entire list and the StackLayout around it disappear, not just that row. Only the individual cell whose requested hours are zero should be hidden. Every other approval request must stay visible.

The cell handler gets the bound OtReqApproveData from the slCheck StackLayout. It checks whether both the hour and minute parts of REQ_HRS are "00". Then it sets IsVisible on the ListView's parent StackLayout. That parent is the container for the whole list, so one zero-hour item hides every row. The result also depends on which cell is processed last. The comment says the intent is to hide the cell's own layout. So I target the ViewCell's own View rather than walking up through Parent.

I keep the existing condition and the try/catch. A REQ_HRS of "00" with no colon, or a null item, still throws and is only logged. Cell recycling matters: visibility is set both ways, true for non-zero values, so a reused cell should recover. A hidden cell may still take up row height, and that probably needs a look. A test should bind a list with mixed "00:00" and non-zero values and check that only the zero rows are hidden while the list stays visible.